The handler that runs when a line's destination warehouse changes in the grid is hard to follow. It holds the new and previous destination ids in variables called `IDn` and `ID`, and a comment refers to `IDn` too. A sibling form with the same logic uses `IDn` and `IDo`. Anyone reading the merge and retarget paths has to work out which Guid is which. I want both forms to use descriptive names that say "new destination" and "previous destination", with the same names in each. Behaviour must stay exactly as it is.

Right now the handler takes the focused `inv_movimiento_articulo_detalle` and casts `e.NewValue` and `e.OldValue` straight to Guid. If the two are equal it returns. Otherwise it calls `IDBodExistente` with the new id and the article id. If that finds a match, it asks the user about merging and looks up the line in `listaArtMov` that has the same article under the new destination. If it finds none, it does one of three things. It retargets the header in place when the list holds only one line. It joins an existing header for the new destination. Or it builds a new `encabezado` whose `mar_bodega_destino_idt` is the new id.

That logic is sound, but the names hide it. `ID` is so generic that it could be any key in this domain, and `IDn` only hints at "new". The sibling form names the old value `IDo`, so the same concept has different names in two places. I am renaming the values to `idDestinoNuevo` and `idDestinoAnterior`. The names are in Spanish, like the surrounding identifiers, and they state that both values are destination warehouses. I am applying the same names in the sibling form so the two handlers read alike.

I am keeping this a pure rename. The two handlers clearly share structure and could probably be pulled into one shared routine. That would be a behavioural refactor, though, and it needs its own review, especially because the sibling form restores the old destination on a declined merge in its own way. Mixing that in would make a readability change risky. The direct casts also stay as they are. The existing comment says the editor must hold a Guid on both sides, and the rename does not touch that.

Every use has to move together. That covers the equality check, the `IDBodExistente` call, and the two lambdas that compare `mar_bodega_destino_idt`: the merge lookup and the `artF` lookup. It also covers the assignment on the new header, the in-place retarget in the else branch, and the comment that mentions `IDn` by name. The lambdas capture the local, so I need to confirm that no other local or field in the method is already called `idDestinoNuevo` or `idDestinoAnterior`. In the sibling form the same applies to `IDn` in its lookup and header assignment, and to `IDo` in the decline path.

Since nothing should change, a test should pin down the existing outcomes. Choosing the same value must be a no-op. Choosing a destination that already holds the article must still offer the merge and add up the quantities. A single-line list must still retarget its header in place. Otherwise the line must end up under an existing or new header whose destination is the chosen warehouse and whose origin is copied from the old header. A clean build then shows that no stale reference to the old names remains.